The sample entrypoint has no way to show how calls through a virtual or abstract member are judged against the allowlist. The goal is a case that triggers a granted virtual call and a case that triggers a denied one, so this behaviour is visible and can be tested.

Today the entrypoint switches on a command and only has cases like "throw", which raises an InvalidOperationException carrying the payload. None of them go through a virtual dispatch where the static callee differs from the member that actually runs. I need two scenarios that show how the checker resolves that. The first, "file", opens a FileStream on the payload path, reads into a 64-byte buffer, and logs the count plus buffer.GetType().Name. Stream.Read dispatches to FileStream's override, and Type.Name lands on RuntimeType, and both should be allowed. The second, "field", reflects on the private static _ticks and calls GetValue. FieldInfo.GetValue lands on RtFieldInfo, which should be denied.

A short comment should state the rule, so nobody reads the outcome as depending on the declared type. The allowlist configuration probably needs entries for FileStream.Read and RuntimeType.Name, which I still have to check. The file case needs a readable payload path. Tests should pin down that "file" succeeds and "field" is rejected at the GetValue call.